The HUD panel misbehaves when the prebattle screen is entered more than once. Each time the prebattle troop and consumable counts are shown, a new set of displays is created under the troops container, and the earlier set is never cleared away. Stale icons therefore pile up and overlap. The star count earned in a previous battle can also carry over into the next loaded base. Separately, refreshing the offer count label can fail when no offers manager instance exists. Each prebattle visit should show exactly one fresh set of troop displays, stars should restart from zero on every base load, and the offer label refresh should not break when offers are unavailable.

Right now ShowPrebattleTroops reads unit counts from UnitManager and builds a troop display or consumable display for each entry. Each one is instantiated from _troopDisplayPrefab or _consumableDisplayPrefab and parented under _troops. Nothing keeps hold of those objects, so a second call stacks a new set on top of the first. I'll keep a private List<GameObject> of the displays I create. AddTroopDisplay and AddConsumableDisplay each register their instance in it, and ShowPrebattleTroops destroys whatever the list holds, then clears the list, before it rebuilds. I'm choosing this over destroying every child of _troops because I'm not sure _troops contains only these displays. Tracking exactly what I create is narrower. Some entries may already have been destroyed elsewhere, for example when the scene is torn down, so I'll null-check each one before calling Destroy.

In OnBuildingsLoaded, earnedStars is never reset. I'll zero it at the very top, ahead of the ignore early-return. That placement matters: the comment there says an ignored load leaves the counters untouched, yet a leftover star count from the last battle should not survive a new base load either way. I think that's the intent, but the callers of the ignore path still need a look to be sure.

In the refresh block, the line that sets OffersButton active already guards OffersManager.Instance against null. The OfferAmountLabel update right after it calls OffersManager.Instance.GetNumberOfOffers() with no such check, so I'll add the same null guard there.

A test should call ShowPrebattleTroops twice and check that the number of displays under _troops matches a single pass. It should also check that earnedStars is zero after OnBuildingsLoaded, whichever flag is passed, and that a refresh with no offers manager completes without throwing.